Posting a tweet with coordinates fails or places the tweet incorrectly on machines whose regional settings use a comma as the decimal separator, because latitude and longitude are sent in that local format. Marking a tweet as possibly sensitive also has no effect, since the flag is sent under the wrong parameter name. Both should behave the same whatever the user's locale.

The status-update code builds its request parameters by calling plain ToString() on latitude.Value and longitude.Value. That formats with the current culture, so under a locale such as German a value like 48.1 becomes "48,1", which the Twitter API does not accept as a coordinate. The same pattern appears in two places: the postParams path and the path that fills Parameters, and both need fixing. I'll pass CultureInfo.InvariantCulture to ToString for lat and long, which means adding a System.Globalization using. In the first method the sensitive flag is written as "possiblySensitive", but Twitter expects the snake_case name "possibly_sensitive", matching the other keys such as in_reply_to_status_id and place_id. I'll rename the key there.

I'm leaving inReplyToStatusId.Value.ToString() alone; it is probably an integer ID, and integer formatting is not affected by decimal separators, though applying invariant culture there too would do no harm. A test should set the thread culture to one with a comma decimal separator, post with fractional coordinates, and check that the lat and long parameters use a dot; negative values should keep a plain leading minus. A second check should confirm that possiblySensitive set to true produces a "possibly_sensitive" parameter with value "true".